When two or more pieces in line carry tapered sections, they should be drawn as one lofted solid whose size changes steadily from one section to the next. At present the taper is not carried correctly, most visibly on the ends that are extended past the first and last nodes: the ends do not go on growing or shrinking at the same rate. Drawn members then have the wrong size, so what the user sees does not match the model. Extended ends should continue the taper.

Tapered runs get their in-between and extended sections from morph2DProfile. It blends two sections: codes that match are interpolated dimension by dimension, and outlines of different shapes are sampled point by point along their normalized length. Today t = 0 gives this section and t = 1 gives sect2. The taper code probably works out t as a point's distance from the other piece's station over the distance between the two stations. Under that reading, the value past the far station, above 1, should extrapolate beyond this section. Because the convention runs the other way, the extended ends grow or shrink in the wrong direction. I will make morph2DProfile follow the documented convention, with sect2 at 0 and this at 1, in both the dimension branch and the point-blend branch. extrapSect2d keeps its present meaning by passing 1 - t, so its callers stay as they are. The other direct callers of morph2DProfile still need a look to make sure they expect the new direction.

An edge case is t outside 0..1 in the point-blend branch. That gives a linear extrapolation of the outline, which is what I want, though a large t could make a very small start section. The start extension, driven by mExtendStart, has to shrink toward the smaller section, and the end extension, driven by mExtendEnd, has to grow.

The test builds two 2 m pieces, 0.2 and 0.4 square with taper on. The first is extended 0.5 at its start and the second 1 at its end. It checks that drawing the first piece gives one solid whose bounding box runs from x = -0.5 to 5, with a half-width of 0.3, so the far end reaches 0.6 square. Rounding to six places keeps the check steady.